A ride's damage trigger does not hurt anything it touches, so players and enemies it hits take no damage. Hits should deal damage to whatever they strike. Separately, when the ride has no first rider, the server-side per-frame logic should still run.

The ride owns a `damageTrigger`, but nothing in the ride ever listens to its hits, so contacts produce no effect. I want to register a listener during setup, next to `StartCoroutine(Init())`, guarded by a null check because not every ride may have a trigger assigned. The handler forwards the `DamageData` to the hit transform with `SendMessage("TakeDamage", ...)` and `DontRequireReceiver`, so that hitting scenery without a `TakeDamage` method doesn't log errors. I'm going through `SendMessage` rather than a typed call to keep the trigger agnostic about which components it hits.

In `Update`, the server currently returns early whenever `riders[0]` is null, which skips the camera-clamp block and everything after it. I'll fold the rider check into the clamp condition so only that block requires a rider and the rest of the update still runs. A test should confirm a trigger hit reaches `TakeDamage` and a riderless ride no longer halts the rest of the update.